The data editor's form-loading code still uses enum member names that the model no longer matches. These cover the business-number title, form types, the data source type, the fraction-handling fallback and the withholding-tax type, so the editor is out of step with the rest of the presentation layer. Please bring these references in line with the current model members. Loading a form must keep the same behaviour: each form-type group keeps its own null-versus-zero rule for tax amounts, rounding falls back correctly per data source, and the reconstruction-tax confirmation appears for new forms that compute withholding.

When the editor loads a form, it sets BusinessNumberTitle from LayoutControlType.BusinessNo. It then branches on Founder.FormType. QuotationInvoice and DeliveryInvoice coerce a missing ConsumptionTax and GensenZeigaku to 0. QuotationSheet and Receipt keep the stored nulls. For rounding, a new form or an OriginalDataSourceType of ConSeikyuData falls back to Founder.ConsumptionTaxFractionHandling. Any other source falls back to FractionHandling.Undefine. For a new form, the reconstruction-tax popup is raised when GensenZeigakuType is Withholding.

Those names no longer line up with the model members the sibling editor files now use. Those files use FormType.Quote, Detailed and 集計表, DataSourceType.帳票, and GensenZeigakuType.Calc. So this file has to be moved onto the same vocabulary. I want the same member for the same concept across the editor partials. The other files already pair receipt-and-statement handling with 集計表 and Detailed. So the null-preserving group here becomes Detailed and 集計表. The zero-coercing group becomes Quote plus DeliveryInvoice. The data-source check becomes 帳票. The fallback becomes FractionHandling.None, and the popup condition becomes Calc. The title switches to LayoutControlType.CorpInvoiceNumberVal. I am not adding shims or aliases on the enums. Renaming at the call sites keeps a single spelling across the project.

Edge cases need care. The Rounding value is compared against FractionHandling.None elsewhere, where it is replaced by the founder's setting before calculation. So choosing None as the fallback means a non-new form from another source ends up using the founder's rounding at calculation time. That needs a look to confirm it is the intended meaning of the fallback. The comments in the form-type switch still speak of quotation sheets and receipts. They probably should be checked against what Detailed and 集計表 actually represent. Files not yet updated probably still use the old names and need the same treatment.

Tests should pin down several points. A missing tax amount loads as 0 for Quote and DeliveryInvoice, and as null for Detailed and 集計表. A stored null rounding on a 帳票-sourced or new form takes the founder's setting. Otherwise it becomes None. The reconstruction-tax popup fires only for a new form whose withholding type is Calc.